The bonus list screen for the 31st to 40th person does not work. When 31 to 40 people are registered, choosing that page fails instead of filling rows 1 to 10 with persons 31 onward. When more than 40 are registered, the page only shows the message and never lists persons 31 to 40. The nursing-care insurance checkboxes are also off by one from the 9th screen row on. This page should show persons 31 to 40 on screen rows 1 to 10, with each person's flags on their own row, whenever more than 30 people exist.

Right now the handler only goes ahead when DbSet_1 has more than 30 and at most 40 rows, and only when RadioButton4 is checked. Inside, every loop starts at 30 and runs to the relevant row count minus one. It uses that same counter both to read the data row and to pick the control, as in txt氏名(i) and DbSet_1(i). The control arrays hold the ten boxes for screen rows 1 to 10, so their indices run from 0 to 9. The first pass therefore asks for element 30 and fails before anything is written. That is the core bug: the data row position and the screen row position are treated as the same number, but they differ by 30.

I'll make every loop run over screen rows starting at 0 and read the data at the screen index plus 30. The upper end becomes Math.Min(count, 40) - 31, so at most ten rows are shown and never more than the table holds. I could instead keep the loops at 30 and subtract 30 when indexing the controls. Screen-relative loops are cleaner, though, because the calculation loop body uses iii for many text boxes, and only the data reads need the offset. I apply the same offset to DbSet_2, DbSet_3, and the DbSet_K7 and DbSet_K12 lookups for the 7月度 and 12月度 previous-month amounts. All of them are read by position, as the people list is. The rest of the calculation loop body still needs a look, in case any other positional table read there uses iii directly and would need the same +30.

The outer condition drops its upper limit and becomes just more than 30 rows. With 41 or more people, this page should still show persons 31 to 40. Today that case falls through to the message, which is wrong for a page that covers a fixed slice. The comment above the condition has to say that the page covers the 31st to 40th person on screen rows 1 to 10, and that the message appears only with 30 or fewer.

The 介護保険該当 array has a second, unrelated bug. chk介護保険該当8 is listed twice, and the array is declared as New CheckBox(10), so it holds eleven entries. Screen row 9's flag therefore goes to box 8 again, and row 10's flag goes to box 9. I'll remove the duplicate and declare the array with bound 9 so it matches the other ten-element arrays. Some other pages list chk介護保険該当8 twice in their own arrays, and their loops are built on the same pattern. Those probably need the same correction to their ranges and arrays.

On edge cases, exactly 31 people gives a single pass, index 0 reading row 30. If DbSet_2 or DbSet_3 has 30 or fewer rows, the upper bound goes negative and that loop simply does not run. That matches the current behaviour of leaving those boxes untouched. The query behind DbSet_2 still has no ORDER BY, so its rows are matched to people by position alone. That risk stays as it is here.

A test should check that with 35 people, screen rows 1 to 5 show persons 31 to 35 and nothing fails. With 45 people, rows 1 to 10 should show persons 31 to 40 rather than the message. It should check that the ninth and tenth persons' nursing-care flags land on chk介護保険該当9 and chk介護保険該当10. The previous-month taxable amount for row 1 should come from the 31st record for both periods. With 30 people, the message should still appear.